When the credit application report request fails, comes back empty, or returns results that are not accepted, the progress dialog stays open and the form never treats loading as finished, so the window can appear hung. The form should always dismiss the progress dialog once the request ends, whatever the outcome. Sorting should also keep working when a grid cell holds no text.

Right now `initComplete` is only set when an accepted report has been loaded, and `Shown` reads it to decide whether to block on `_progressDlg`. The error branch (where `e.Error` is set), the "Results not accepted" branch and the "Empty result" branch each log an error, but none of them closes `_progressDlg` or sets the flag. So after a failure the dialog keeps running, and `Shown` probably waits on it. I will close `_progressDlg` and set `initComplete = true` in each of those three branches. In the error branch I do this before `MessageBox.Show`, so the error message is not stacked behind a progress dialog that is still up. I am keeping each failure branch explicit instead of moving everything into one shared finally-style spot, because the accepted path has its own ordering. I will also update the doc comment so it says the flag means "request finished" rather than "accepted".

In the sort handler, `str1.CompareTo(str2)` throws when the first cell value is null. `String.Compare(str1, str2)` handles nulls and is still culture-sensitive, so the ordering of non-null values does not change.

Tests should cover three things: each failure path leaves the dialog closed and `initComplete` true, the error message appears after the dialog has closed, and sorting a column that contains empty cells does not throw.